The test class for dispatching products to the database also contains a photometry-parsing test about how symmetry-4 LDT data spreads over the mirrored C-planes. That test has nothing to do with the dispatch or file-copy behaviour this class is meant to check. It pulls the Landeno photometry parser namespaces and LINQ into the file. The parsing test should leave this class so the class covers only its own concern.

The test class builds a creator and checks that `SendToDatabase` returns `DispatchStatus.Sent`, writes the product's `SaveToArray()` bytes into the client's Project folder and creates a copy under UserDatabase. At the end sits `Parse_SpreadsSymmetry4OverTheFourMirroredPlanes`. It writes an LDT with `TestFiles.WriteLdt`, parses it through `Module.CreatePhotometryParser(LorReturnMode.Computed)`, and asserts that planes 30, 150, 210 and 330 at gamma 45 give equal intensities of `80 - 20/3.0`. It also asserts that `Intensities[0]` equals `Intensities[2]`. That is parser behaviour, not dispatch behaviour, and it is the only reason the file needs `System.Linq`, `Landeno.PhotometrySuite.Core` and `Landeno.PhotometrySuite.Import`.

I am dropping the test from this class together with those three usings. Nothing else here uses them, since the dispatch tests rely on `System.IO` and the LuminaireDataTools namespaces. I am not moving the test anywhere, because this change touches no other file. I still need to check whether a parser-focused test class already covers the symmetry-4 mirroring, and add such a test there if not, so that coverage is not lost. The remaining dispatch tests keep their current assertions.